The main menu's closing routine stores its fade-to-zero alpha tween in a variable called openAlpha, so the close code reads as if it were opening the panel. It should be renamed to match what it does, without changing how the menu behaves.

In the close routine of UIMainMenu, TweenAlpha.Begin fades gameObject to 0 over animDurPanel. The one-shot ResetUI handler is hooked to that tween's onFinished, and the comment says ResetUI snaps everything to closed and deactivates the panel once alpha reaches zero. The local is still named openAlpha, probably copied from the open routine. The name is wrong and makes it easy to mistake which tween triggers ResetUI. I'll rename it to closeAlpha at its declaration and at the EventDelegate.Add call that registers ResetUI. It is a local, so nothing outside the method needs updating.

This is a pure rename. The target alpha, duration, one-shot registration and camera tween all stay as they are, so behaviour should not change. A rebuild is enough to confirm no stray reference remains. Beyond that, a check that closing still fades out and then calls ResetUI once covers it.